Several remote interface commands behave wrongly. Whether a reply is sent as a plain error or prefixed with "ACK:" is decided by some other stored payload rather than the text being sent, so clients can get "ACK: ...ERROR..." or unprefixed success replies. Saving a job over the remote link uses the file name exactly as the client typed it, not the checked and adjusted name. Turning off job validation event notifications does not stop them. After a remote open, the remembered active job label can stay stale. All four should work as clients expect.

In `SendPayload`, the test reads `_payload.Contains("ERROR")`, a field, but then sends the `payload` parameter. So the ACK-or-raw choice depends on whatever the field last held, not the message being sent. The fix is to test the parameter. In `SaveJob`, `rc.Values[0]` goes into both `file` and `filename`. Only `filename` is passed by `ref` to `CheckInputFileName`, which may change it, but the `SaveJobEvent` publish uses `file`. I'll drop `file` and publish `filename`, so the save path is the checked one. A test should save with a name the check changes and confirm the published tuple carries the changed name.

For `JobValidationEvent`, subscribe and unsubscribe each pass a fresh lambda. The unsubscribe lambda is a new delegate, so it most likely matches nothing and the handler stays registered. Passing the method group `OnJobValidationEvent` to both calls gives delegates that compare equal, so unsubscribe can find the subscription. I should check the other event cases in this switch for the same pattern. A test should enable, disable, publish, and confirm the handler is not called.

In the open path, once `WaitForEventAndRespond` returns, the cached `_activeJobLabel` can be out of date. I'll check `_activeJobChangedResetEvent.WaitOne(0)` and, when it reports not signaled, copy `_activeJobDefinition.Label` into `_activeJobLabel`. The meaning of that state probably depends on whether `WaitForEventAndRespond` consumes or resets the signal, and I still need to confirm that before relying on it. A test should open a job remotely and check the label afterwards, both when the active-job-changed event fires in time and when it times out.